Printing an order from the orders form is broken. Setting up the attribute detail band fails, because the height is looked up on the wrong report. The ordered-products columns (quantity, model, product, tax, price, total) sit in the customer section rather than in the per-product detail rows. Each ordered product should print on its own detail line with its attributes beneath it. Then the printout is a usable invoice and no error pops up.

Today the report-building code in OrdersForm adds the bnorderattributes band to bnorders. It then reaches through myrpt.Bands.Item("DetailsAttributes") to set a height of 30. The band was added to bnorders, not to the top-level report, so that lookup probably finds nothing or the wrong band. The Try block then shows the "Add Det Bands:" message. The fix is to read the band back from the same collection it was just added to, bnorders.Bands. I could set Height on the bnorderattributes variable directly. Looking it up by name in bnorders keeps the check that the band was really registered there under "DetailsAttributes".

The second problem is where the bound labels go. All six CreateBoundLabel calls for the OrderedProducts fields f9, f4, f5, f8, f6 and f7 are added to bncustomer. That puts the product columns in the customer band, so they print once, or bind against the wrong data level, instead of once per ordered product. They belong in bndetail, the band that repeats over OrderedProducts. The offsets and widths (0/50, 50/100, 150/250, 400/50, 450/80, 530/80) stay as they are; only the parent band changes. I still need to check that bndetail's DataMember is set to the OrderedProducts relation and that bncustomer keeps its own customer fields.

A test should build the report for a loaded order and check two things. It should raise neither the "Add Det Bands" nor the "Add Labels" message. The six labels should also end up in the detail band.